When a new debt transfer slip is saved for the first time, the number the database assigns to it is never read back. The object keeps a zero order number, so its full label is wrong and later saves can record the wrong number. The saved slip should carry the number the database gave it.

Today the save function builds its parameters, passing `_NumOrdre` as a TinyInt, and returns whatever `ProcessEntityWithUpdateResults` says. When a brand-new slip goes in with `_NumOrdre` still at 0, the database picks the order number itself, but the in-memory object never learns it. After the first save, `LibelleNumeroBordereauTransDetteAtmComplet` is built from 0 instead of 1. A second save then sends 0 again and probably overwrites or breaks the stored number. The fix is to return False early on failure as before. Then, only in add mode ("A") and only while `_NumOrdre` is 0, I re-read the created row through `ReadData(IdBordereauTransDetteAtm)` and take its NumOrdre.

Guarding on zero keeps an order number the user set explicitly. Limiting the re-read to mode "A" keeps updates from paying for an extra query. I still need to check that the id is populated once the insert has been processed, and that sendings added before the first save get saved with it. The test should pin both points. The label should read TDATM001-CAB26 right after the first save, and the sending should exist. After a second save, reloading the slip should still give order number 1.